The HTTP utilities still log errors through the LorveRix logger, while the rest of the repository layer logs through the app's own logger. Download and string-fetch failures should be recorded in the same place as other repository logging, so they are not split across two loggers.

HttpUtils imports LorveRix.Logger. Both catch blocks, in DownloadAsync and in GetStringResponseAsync, call LorveRix.Logger.Logger.Instance.Error with the exception, a message and false. The new LoggingHandler already logs through Logger.Instance from Sytavan.Edu.Helper. So HTTP traffic would go to one logger and HTTP failures to another. I swap the using for Sytavan.Edu.Helper and call Logger.Instance.Error with the same three arguments. That relies on the app logger having an Error overload that takes an exception, a string and a bool, which I still need to confirm. I also need to check that nothing else in this file uses a LorveRix type, because dropping the using would break it.

Behaviour otherwise stays the same. GetStringResponseAsync still falls through to its return after a non-success status or an exception. Other files are moving from Core.Helpers to LorveRix.Helpers, so LorveRix itself stays a dependency. A test could force a failed download and check that the app logger records the "DownloadAsync error" entry.